CurrentGearCalculator instances cloned from a template come out wrong. The clone keeps its own input unit and gear count instead of taking the template's, so a Standard template can yield a Metric clone that has a different number of gears. The documentation also says Standard tire diameter is in feet, but the speed math treats it as inches, the same way HPAndTorqueCalculator does. Clones should match the template fully, and the comments should describe the units correctly.

CloneFrom currently calls base.CloneFrom, casts the template to CurrentGearCalculator, and copies tireDiameter, finalDriveRatio and the ratio values element by element. It skips inputUnit and gearCount on purpose, and its doc comment says so. As a result, a clone built from a configured template keeps whatever unit and gear count it was constructed with. That no longer fits how clones are meant to be used. Both fields are plain value fields, so I can simply assign them from calculatorTemplate next to the other fields. I'll update the summary to say the unit and gear count are now copied. The element-by-element copy of values stays as it is. One thing I should check is whether that copy loops over this instance's array length or the template's, because gearCount can now change during the clone. I also need to look for callers that relied on the old behaviour of keeping their own gearCount or unit.

The tireDiameter comment says the Standard value is in feet, but the Standard speed branch multiplies by 0.0000157828283. That is the inches-to-miles factor. So the field comment and the worked example are both wrong. The example should use a 24 in diameter tire, about 75.4 in around. At 811 revolutions per minute that gives roughly 61150 in per minute, or about 58 mph. I'm only fixing the comments and leaving the formula alone. A test should clone a Standard template with a non-default gearCount into a Metric instance, then check that inputUnit, gearCount, the ratios and the computed gear all match the template.